The LOE document forms, including this one, need a single step that builds the document, opens it in the RTF viewer inside the main MDI window and replaces any viewer already open for the form. When the form closes, unsaved edits to its data and state should be saved automatically. Today the viewer-opening step is missing and edits made since the last save can be lost.

The form already tracks unsaved edits through the `modificado` flag, which the `Evento_modificouse` handler of the agent list controls sets. It also has `montar_xml`, `genera_rtf`, `grabar_datos` and `grabar_estado`, plus the fields `fichero`, `directorio`, `ruta_proyecto` and `form_visualizador`. Nothing yet ties these into "generate and show." My plan is a private `generar_rtf(fich, dir)` that stores the file name and directory, builds the XML and the RTF, closes any earlier viewer, and opens a new `VisualizadorRTF.visualizadorRTF`. The new viewer points at ruta_proyecto & directorio & DirectorySeparatorChar & fichero & "_gen.rtf", gets the form's ParentForm as its MdiParent, and takes the form's Left and Top. Closing and recreating the viewer is simpler than refreshing one in place, and it avoids stacking duplicate viewers. The LOE2–LOE5 forms get the same block, so the behaviour matches across all of them.

The closing routine saves only when `modificado` is true. It has no Handles clause, so I still need to check that it gets wired to the form's Closing event somewhere. Otherwise it never runs. Tests should check that a second generation leaves exactly one viewer open on the expected path, and that closing with and without edits saves only in the edited case.